The Active Directory access service can bind to an object by its GUID through the global catalog. It cannot find an account from its security identifier, and it cannot find the computer account of the machine it runs on. Callers need both, for example to turn a SID into the account's GUID and tell whether it is a group, or to identify this machine in the domain. Wanted: a SID lookup that reports "not found" without throwing, and a current-computer lookup that fails with a clear not-found exception when the domain has no account for this machine.

Right now the service's only lookup is SearchInGlobalCatalogByGuid. It builds a "GC://<GUID=...>" path and hands back a directory entry. Callers who hold a SecurityIdentifier, or who only know they are "this machine", have no way in. Both new lookups should return the same small result: the object GUID, the SID, and whether the account is a group. That result becomes a new immutable ActiveDirectoryObject type.

I could bind to "<SID=...>" the same way the GUID method binds. I would rather search, because a search returns objectGUID, objectSid and objectClass together in one round trip. The computer lookup also has to go by sAMAccountName, and a bind cannot do that. So I'll add one private FindInDomain(filter) helper. It reads defaultNamingContext from RootDSE, turns it into an LDAP path, and runs the filter through what is probably the existing FindByPath, asking only for those three properties. I'm searching the domain and not the global catalog because sAMAccountName is unique only within a domain, and this machine's account should be in its own domain. FindInDomain returns null when nothing matches. TryGetObjectBySid maps null to false. GetCurrentComputerFromAd maps it to an ActiveDirectoryUserNotFoundException whose message names the account.

A few details need care. An LDAP filter cannot hold a SID as raw bytes or as its "S-1-..." text for objectSid, so each byte of the binary form goes in as a backslash and two hex digits. A computer's account name is Environment.MachineName followed by "$", combined with objectCategory=computer. I don't escape that name, and machine names probably cannot contain filter metacharacters, but it is worth a second look. objectClass has several values, so a group is detected when any value equals "group", ignoring case. The GUID and SID are rebuilt from the raw byte values, with offset 0 for the SID. If a filter ever matched more than one entry, FirstOrDefault would simply take the first.

Outside this class, the interface gains both methods with doc comments. The SID method documents false for a miss, and the computer method documents the exception. The new result type and the exception type are needed too. The implementation needs System.Linq, System.Security.Principal and System.Text. I'll put the attribute names in constants next to the existing ones. The ToLdapPath, GetString and GetBytes helpers are probably existing extensions, and I'll check that they fit here.

Tests should pin down the escaping: a known SID must produce exactly one lowercase "\xx" per byte of its binary form. A search result whose objectClass includes "group" in any case should give IsGroup true, and a user should give false. An empty result should make TryGetObjectBySid return false with a null out value. A missing computer should throw the not-found exception whose message contains the machine name followed by "$".